Item master migration reports success even when part of it fails. The read and save helpers log their errors but swallow them, and the single-command save routine rolls back and then carries on. MigrateItemMaster, which is meant to return false when something goes wrong, therefore returns true even when tax configuration, unit lists, user rights or stock details were never written to the destination database. The migration should report failure whenever any save or transfer step fails, so the user is not told the new database is ready when data is missing.

At present every transfer and bulk-import helper in this class wraps its work in a try/catch. The catch builds an HUtil, calls ErrLogger with the message and the method name, and then falls off the end of the method. SaveDataToDestinationDb works the same way. It runs one SqlCommand in its own transaction, commits on success, and on failure attempts a rollback. Any error from the rollback is caught and logged as "SaveData.SaveDataSqlTransaction : RollBack Error Msg", and then the method simply returns. The doc comments state this plainly: MigrateItemMaster returns false only when an exception escapes the nested calls, and the save helpers never let one escape.

That is the root cause. Success in MigrateItemMaster is decided by whether an exception reaches it, and every layer below catches its exception first. A failed insert into the user rights table, for example, only shows up as a log entry, and the migration keeps going as if it had worked.

I could change every helper to return a bool and make each caller check it. But MigrateItemMaster and its siblings already use escaping exceptions as the failure signal, so the smaller and more consistent fix is to let the exceptions escape. In each helper's catch, and in the outer catch of SaveDataToDestinationDb after the rollback attempt, I will keep the existing log call and then use a bare `throw;`. I prefer the bare form to rethrowing the caught variable because it keeps the original stack trace. In SaveDataToDestinationDb the rethrow goes after the nested rollback try/catch, inside the outer catch. That way a failed rollback is still logged, but the exception that propagates is the original command failure, not the rollback error. I will also update both doc comments so they say errors are logged and then rethrown.

There are consequences. One failure will now be logged several times, once by SaveDataToDestinationDb, once by the helper that called it, and probably again wherever MigrateItemMaster catches it. I accept that duplication in exchange for a correct return value. The migration also now stops at the first failing step instead of moving on to the next one. Steps that have already committed in their own transactions stay committed, so a failed run can leave a partly filled destination. Before, the same partial state existed but nothing reported it.

Outside this change, I still need to confirm that MigrateItemMaster and the other Migrate entry points that call these helpers actually catch exceptions and turn them into false, rather than letting them reach the UI unhandled. I also need to check that callers act on the false result. If any Migrate method has no catch, it will now throw where it used to return true.

Tests should cover three things. First, a forced failure in one transfer step, for example a destination database name that does not exist or a table missing a column, should make MigrateItemMaster return false, and that step's transaction should be rolled back. Second, a clean run should still return true. Third, when the rollback itself fails, the exception that propagates should be the original command error, and the rollback message should still be logged.